In several places in the file-operation library, a DictationXML manage file is locked, loaded, updated and saved, and only then unlocked. If anything between the lock and the unlock throws, the unlock never runs and the manage file stays locked. Later operations on that dictation can then stall or fail. The lock must be released on every path out of these blocks, whether the load and save work, fail, or throw. The existing behaviour should otherwise stay as it is.

Three spots follow the same pattern. One is the move/copy path that updates fl0000XML's FolderPath before saving to dstItem. One sets EncryptedLocation. One stores a password only when none is there yet. Each calls Lock(), then LoadFromManageFile(), may change fields and call Save(), and then calls Unlock() as a plain statement. The comment near the first one already says Unlock runs whether or not the load succeeded, and that holds for a false return. It does not hold for an exception from LoadFromManageFile, Save, or SetVoiceFolderItem. Two of the blocks sit inside a try whose catch logs the error and goes on, so the error is absorbed but the lock is left held.

The fix is to wrap everything after Lock() in try/finally, with Unlock() in the finally. I keep Lock() outside the try. If Lock itself throws, we never held the lock, and calling Unlock then would be wrong. I don't move Unlock into the outer catch, because that handles too many unrelated failures and would also miss the false-return path. I leave the body inside the new try at its current indentation so that the change to the logic stays easy to read. Return codes and the folder event raised after the first block stay as they are.

For tests, I'd make LoadFromManageFile or Save throw, then check that a later Lock on the same path succeeds. I'd also confirm the normal success and load-failure paths still return SUCCESS, FileSaveError, or the unchanged ret as before. Other callers of Lock probably have the same gap and still need a look.